The model types expose simple state through parameterless getter methods: a declaration's name and context, a wrapped, sized or array type's inner type, a sized type's size, an array's dimensions, and a procedure's inputs, outputs and canonical flag. Call sites end up full of empty parentheses that make plain data look like computation. This is awkward in the parameter-conversion code that turns declarations into arguments and results. These values should be read as ordinary C# properties under the same names, with identical conversion results, so the code reads naturally and stays consistent across the project.

This file turns a TypedDeclaration into an Argument or a Result. It reads the declaration's name and context, and it recursively maps the declared TypeSymbol to a mask and a status. Each read goes through a getter method: declaration.Name(), declaration.Context(), wrapped.Inner(), sized.Inner(), sized.Size(), array.Inner() and array.Dimensions(). None of these takes arguments or does visible work. They are value lookups written as calls.

The cause is how these members are declared on TypedDeclaration and the TypeSymbol subclasses. Once they become properties, every call site in this file stops compiling until its parentheses are dropped. The same conversion is happening elsewhere. Name, Inputs, Outputs, Kind, LowerBound and IsCanonical on procedures, arguments, results and data units are moving to properties, so this file is one of several call-site updates, not a standalone edit. The members keep their names, which means the edit is mechanical: Convert and ConvertOutput read Name and Context as properties, and ToMask and ToStatus read Inner, Size and Dimensions the same way.

I am not converting everything that looks like a getter. The cast to SourceElement still calls Span(), because that member is not part of this conversion. Elsewhere, Options(), GetContext(), Owner() and Arguments() also stay method calls. I could add property wrappers alongside the old methods so callers migrate gradually. That would leave two spellings of the same value and does not match how the other call sites are being handled, so I update the callers directly.

Behaviour must not move. A WrappedType still recurses into its inner type with the outer parameter name, so an error inside still names the outer parameter. A SizedType still becomes an ArrayValueType around the inner mask with a FixedDimension built from its size, and a sized type of a sized type still nests. On the output side, an ArrayType still becomes an ArrayValueType with a FixedArrayReference over its dimensions, and its status still comes from the inner type. The status path for sized inputs also still recurses on the inner type. The SyntaxError messages for unknown or unsupported types are untouched. If any of these properties is computed rather than stored, it still needs a look, but reading it once per call as before keeps the evaluation count the same.

A test should pin down that conversion output is unchanged. Converting a declaration with a sized-of-sized type should give nested ArrayValueTypes carrying the right fixed dimensions. An array output should give the expected FixedArrayReference and the inner type's status. A wrapped type hiding an unsupported inner type should raise a SyntaxError naming the outer parameter. Beyond that, the main check is that the whole solution compiles with no remaining method-style calls to the converted members. The other files are adjusting alongside this one, and any missed caller shows up as a build error.